When the dialog is built with the observation year enabled, the year-specific Vorsorgeaufwendungen figures are probably not computed while the form is still being set up or is hidden. Whether the year applies should follow how the dialog was opened, not its on-screen state.

Today `calculateVorsorgeaufwendungen` decides whether to use `getAktJahr()` by checking `cbBetrachtungsjahr.Visible`. In WinForms, `Visible` reads false whenever the control or one of its parents is not shown. That covers calls made from the constructor, such as setting `SelectedIndex` after filling the year list. So the year branch is probably skipped on the first calculation even when the caller wants the year. I still need to check where the constructor's `showJahr` argument is used today and how the two year controls get their visibility.

I will keep `showJahr` in a readonly field and drive both `lblBetrachtungsjahr.Visible` and `cbBetrachtungsjahr.Visible` from it in the constructor, before the year list is filled. `calculateVorsorgeaufwendungen` then tests the field, so the configuration decides and the display state does not. Reading `Visible` back would keep the same timing problem. A test should build the dialog with the year enabled and with it disabled, and check that the first calculation uses the selected year only in the enabled case, even before the form is shown.